Two bugs in Gameplay. First, the loading panel can disappear before the city has loaded: the "scene loaded" flag is set whenever any scene finishes loading, so an unrelated load ends the wait early and the player briefly sees an empty level. Second, the credit penalty for losing a race uses the catching reward rate to scale its bonus instead of the losing rate. Both should match their intent.

In OnCityAdditiveSceneLoaded, citySceneLoaded is set to true at the end of the method, outside the block that unsubscribes from SceneManager.sceneLoaded. Any scene that loads while the handler is still subscribed sets the flag, and the comment there even says so. The loading coroutine waits on that flag with WaitUntil, then waits 0.25 s more before hiding the panel. So an earlier unrelated load releases the panel too soon. I'll move the assignment inside the branch that handles the city scene, next to the unsubscribe, so setting the flag and unsubscribing happen together. I'll also update the comment near the WaitUntil so it says "city scene". The edge case is a city load that never fires the callback. The panel would then wait forever, so I should probably check that the city scene always loads through this path.

The lose-penalty callback computes its bonus from GameSettings.creditsByCatching times opponentLevel. Since the base amount is already creditsByLose, it should scale from creditsByLose. A test should check that only the city scene sets the flag, and that the loss deduction equals creditsByLose plus the rounded creditsByLose × level × class factor.